Browsing backup sources with a UNC path such as \\server\share does not resolve it under the Network node as it should. Separately, the engine's find handle is released only when the listing throws, so every successful listing leaks it. Both should work.

Today the network branch works out networkSub from the length of NetworkRootName. It either takes the empty tail when the path equals the root name, or strips the root prefix in the other case. A path that already starts with two backslashes never matches that shape, so a UNC path cannot be listed. I will check for the leading \\ first and take everything after those two characters as the network sub-path. The existing root-name cases stay as they are.

At the end of the listing, Sds_ReleaseFind(findHandle) sits inside the catch. It therefore runs only on failure, and the success path leaks the handle. The catch swallows everything, so placing the release after the try/catch has the same effect as a finally and keeps the style simple. Another file has the same pattern around sessionFilter and mediaFilter and needs the same fix. A test should list a real folder through its UNC form and expect its children, for example Docs and top.nbd.